In the design editor, switching to the sections, material library, settings, or beam panel can show stale content. Changes made while a panel was hidden don't appear when it is opened again. Each panel should show current data whenever it is selected, without rebuilding every hidden panel on every change.

The tab-switching methods in this editor hide the current selectedView, set the new one, restyle it and lay it out. None of them refreshes the panel's contents. The pending-reload flags (sectionListViewPendingReload, materialListViewPendingReload, settingsViewPendingReload, loadPanelPendingReload, casesPanelPendingReload) are probably set elsewhere when the underlying data changes while a panel is off screen. The actual cause of the staleness is that nothing ever consumes those flags at the moment a panel becomes visible. Reloading eagerly on every change would cost work for panels the user may never open. So I'm deferring the reload: each show path checks its flag, calls the matching update method (updateSectionsView, updateMaterialListView, updateSettingsView, updateBeamPanel), then clears the flag.

The beam panel holds both loads and cases, so a single updateBeamPanel covers either flag and clears both. For material and settings, the refresh goes after style() and before hidden is set to false and LayoutSubviews runs, so layout sees the fresh data. I still need to check that every data mutation sets the right flag; that part lives in other code. A test should change data while a panel is hidden and then select that panel. It should confirm the update runs exactly once and the flag resets, so a second switch does not reload again.